The "parse AUTOEXEC.BAT" checkbox in the Winlogon settings plugin works backwards. When ParseAutoexec is "1", the box shows as cleared. When the value is "0" or missing, the box shows as ticked. Saving writes the opposite of what the box shows, so ticking it turns AUTOEXEC.BAT parsing off. The checkbox should match the registry value directly: ticked means ParseAutoexec is enabled, as it already is for ShowLogonOptions. Users currently get the reverse of what they pick.

LoadSettings reads ParseAutoexec from HKEY_CURRENT_USER\Software\Microsoft\Windows NT\CurrentVersion\Winlogon, with "0" as the default, and lowercases it. It then sets ParseAutoexecBat.Checked when the value is "0" or "no". SaveSettings writes "0" when the box is ticked and "1" when it is not. The comment above the load says the mapping is inverted on purpose, and it does round-trip. But ParseAutoexec being "1" is what turns parsing on, so the box means "don't parse" while its label says "parse". That is the bug. The logic is self-consistent, just backwards.

I fix both sides together. Load becomes Checked = value is "1" or "yes", the same form as ShowLogonOptions just below it. Save writes "1" when checked and "0" when not. If I changed only one side, a load followed by a save would flip the user's setting. I could keep the inverted logic and relabel the checkbox, but that would make this the only negatively phrased option among its neighbours. The default of "0" stays. A missing value now shows as unchecked, which I believe matches how Windows treats a missing ParseAutoexec as off, though I should confirm that. Values other than "1" or "yes" read as unchecked and get saved back as "0". That is the same kind of normalisation the code already applies to InitialKeyboardIndicators. I also rewrite the comment so it describes the new mapping and no longer claims inversion.

Any resource text or tooltip for ParseAutoexecBat that was worded to fit the old inverted meaning still needs a look. A test should check four things: "1" and "yes" load as checked; "0", "no", a missing value and any other value load as unchecked; saving writes "1" for checked and "0" for unchecked; and a load followed by a save leaves a stored "1" or "0" unchanged.